The two native format calls to xffmt wrap the returned value in an explicit int cast before storing it in result. The cast looks like it is converting something and adds noise. The calls should read as a plain assignment, with formatting success and failure unchanged.

In both format paths, the one that fills fp.to_uloc and fp.from_uloc and the one that points fp.from_floc at the stack local value, the code calls xffmt(&fp, fr.code) and casts the result to int before assigning it to result. Afterwards only the low bit of result is checked, and a set bit means "did not format" and throws. The cast suggests a narrowing or a sign change that probably does not happen. I need to confirm that xffmt's declared return type already matches result's type. If it returned something wider, dropping the cast would stop the code compiling, and I would fix the declaration or the type of result instead of keeping a cast that hides a truncation.

This is a cleanup and changes no behaviour. The (result & 1) test and the throw on failure stay the same. I am not touching the pinning or the pointer setup around the calls. A test should show that a successful format still returns its buffer and that a native failure, with the low bit set, still throws in both paths.